The dungeon test suite has no coverage for the two things paid for in souls. One is the soul bottle, which should refuse the hero until it holds 20 souls and then restore life and mana and empty itself. The other is the trap mark prop, which should be refused until its soul cost is met and, once paid, mark the chosen cell. A regression test is wanted that locks both behaviours in, so later changes to souls, props or the grid cannot quietly break them.

Jobs 8 and 10 describe the soul bottle and the trap mark, but no test in DungeonTests pins them down. I am writing one Fresh run that enters floor 1, closes the tips, and takes some hp and mp from the hero with LoseHp(10) and LoseMagic(5). It then fills MagicBltUI to 19 and clicks "magicBottle". The hero's hp should be unchanged, and the rendered output from EngineLoop.Show() should still read mbLable "19". That checks both the refusal and that the count is shown. One more soul brings it to 20. The next click should heal by Mathf.CeilToInt(MaxHp * 0.15f), leave Mp at 7, and reset the bottle to 0.

I am asserting 7 for mp based on what the hero probably starts with, less the 5 lost. I should check that against the hero data. For the trap mark I add eTrapMark to slot 0 and click "prop_0" with an empty bottle, and PropUI.GetCurrentSkill() should stay null. After adding 5 souls and clicking again, I pick the first usable grid cell and click it. A host named mark_ plus the coordinates should then carry a TrapMark. The cell should be dropped from usableGridList, and the souls should go back to 0. The hosts are named by joining x and y directly, and I keep that convention. I take the cell from usableGridList itself, so the test does not depend on how the floor is laid out.